The message popup still plays purchase and clan-creation sounds through old RESOURCE_CODE names that no longer match the renamed resource codes used across the project. The shop-purchase and clan-creation success popups need to play the right sounds under the new names, so the project keeps compiling and the audio stays correct.

In XUIMsgPopup, the BUY_SHOP_ITEM_SUCCESS case sets the localized description and plays UI_Shop_Buy_Success. The CREATE_CLAN_SUCCESS case plays UI_CreatClan_00006. The resource codes are being renamed project-wide to descriptive names. The lobby's reward-box pickup now uses BUY_ITEM, and the BGM calls move to Main_BGM, Overtime_BGM and similar. Once the old enum members are gone, these two references will probably fail to compile, or they will point at the wrong entries. So I map the shop success to BUY_ITEM and clan creation to CREATE_CLAN. The localized text and the control flow stay as they are.

I'm not adding aliases in TypeDefine for the old names, because that would leave two names for one resource. I still need to check that BUY_ITEM and CREATE_CLAN exist in the resource table with the intended clips. I also need to look at other cases in this switch that may still use old codes. A quick manual check should confirm that each popup plays the expected sound.